The main form's code is hard to follow in places. In the handler for the show/hide display-window menu item, the flag that records whether any screen window is currently visible is named as if it meant "all invisible", which is the opposite of what it holds. It then feeds a clumsy ternary. In the save-play-program path, the language lookup results are cast to String before being passed to the message box, which adds noise. I want these spots to read clearly and say what they mean, without any change to how the program behaves.

In toolStripMenuItem_ShowDispWindow_Click the handler pauses menu handling and walks _dspScreenInfList. It sets a flag to true as soon as one DisplayScreen is Visible. That flag is called isAllInvisable, yet it becomes true when at least one screen is visible, which is the reverse of what the name says. The comment above the loop already describes the real meaning: any visible screen means hide them all, and the screens are shown only when none is visible. The next line, isAllInvisable?false:true, is just a negation written the long way. I am renaming the flag to isAnyVisible and writing isNeedVisable as !isAnyVisible. The loop and the assignment to every DisplayScreen.Visible keep their logic, so behaviour is the same, including the empty-list case, where the flag stays false and the target state is "visible". I am leaving the misspelt isNeedVisable as it is to keep the edit small.

The menu-text update elsewhere uses the same pattern under the name IsAllHide, and the About handler and related code are getting similar naming and cast cleanups. I am renaming that one to isAnyVisible too, so both places use one name for the same idea.

In the save path, the three calls to CustomMessageBox.ShowTopMostCustomMessageBox wrap GetLangInfoText in (String) casts. GetLangInfoText is used here without a cast when assigned to showProcessWindow.ProcessInfo, so it probably already returns a string and the casts do nothing. I will confirm the overload's return type before dropping them. If it returned object, the build would catch it. No new test is needed beyond checking that the menu still toggles: when any screen is visible, a click hides every screen, and when none is visible, a click shows them all.